The managed wrappers over the native file-transfer library use placeholder local names such as tmp, ret0, flag, text and dir. These names say nothing about what the variables hold, so the ownership and cleanup code is hard to review. Each local should instead be named for its role. Behaviour must stay exactly the same.

The enumerator's MoveNext first frees the previous native job wrapper. It runs the CULFileTransferJobWrapper destructor on it, deletes it with size 16 and clears _currentJob. Then it asks ULFileTransferJobQueueEnumerator__MoveNext for the next job. If a job comes back, it allocates 16 bytes, constructs a new wrapper around that job and stores it in _currentJob. The locals holding the old wrapper and the fresh allocation are called tmp and ret0, which hides which pointer is being destroyed and which is being built. I'll call them previousJob and wrapper, the latter the same name the constructors elsewhere use for the allocate-then-construct pattern.

This is a pure rename. The destroy-then-delete order, the 16-byte size passed to both new and delete, the null checks, GC.KeepAlive and the return of job != null all stay as they are. The sibling wrappers get the same treatment: bool results become processed, updated, cancelled and deactivated, and string getters get names like fileName and reason. Nothing new needs testing. The existing enumeration and teardown tests should pass unchanged, and the code should still build cleanly.